The storage code spells out namespaces that are already imported, such as `LorrovexWire.LorrovexSlabV2Codec` in the time-primary codec, and it keeps a `using` for a namespace the file does not need. Clean this up across the storage files so type references read consistently, without changing any behaviour or wire format.

`TimePrimaryCodec` imports `LorrovexWire` but still calls `LorrovexWire.LorrovexSlabV2Codec.TryEncodeRowBody` and `TryDecodeRowBody` with the full namespace. It also imports `SelroRo.Storage`, which is probably its own namespace or one it does not need, so that import is noise. My plan is to drop the namespace prefix on both calls and remove the unneeded `using`. The encode and decode logic stays exactly as it is.

Sibling files have the same habit: `LorrovexWireType` in the catalog codec, `LorrovexIeeeCrc32` in the columnar store, and `System.Func` and `Robotico.Result.Result` in `SegmentTier`. They get the matching imports and short names. Unqualified `Func` and `IDisposable` rely on implicit global usings for `System`, which is worth a check in the project settings. Because the change is purely lexical, a successful build plus the existing round-trip tests for row bodies and catalogs is enough. I need to watch for name clashes, for example `Result` colliding with a local type.